The frequency lookup reads two I2C registers but labels them backwards: the value from register 0x10 is called the high byte and is used as the low byte of the result. The combined value is also misleadingly named as if it were only a high part. The names should match how the bytes are actually used, with no change to the frequency returned.

GetFrequency reads register 0x10 first and 0x11 second, each one byte, and packs them as a two-byte array for BitConverter.ToInt16. The 0x10 byte goes first, so on a little-endian host it becomes the low byte, as the existing comment says. But that byte is named _freqHighCmd and freqHighByte, while the 0x11 byte is called "low". The 16-bit result is named freqHighValue although it is the whole count. Anyone checking this against the device's register layout would be misled.

I only want to rename: 0x10 becomes the low command and byte, 0x11 the high ones, and the combined count becomes freqValue. I keep the read order and the array order (0x10 byte first), so the Int16 and the 0.05 scaling that feeds the exact-double switch stay exactly the same. I won't swap the array order to suit the old names, because that would change the result. A test should mock II2CProtocol so 0x10 returns the count and 0x11 returns zero. It should check that counts 2, 5 and 10 map as before, and that a nonzero 0x11 byte acts as the high byte.